When a distributed program load finishes, or sending the program file fails, the page stays busy: the refresh-in-progress state is never cleared and the progress bar remains visible. Users then cannot refresh or start another load. The page should return to an idle, usable state once a load completes or the send fails.

Right now, when a response tagged for the completion step arrives, the handler calls CompleteLoadProgram and DeleteTempDirectory and stops there. _bRefreshing stays true and the progress bar stays on screen. The same gap exists in the second branch later in that handler, which probably covers the other completion path. In the send-failure path, the code shows a warning box saying "程序文件发送失败!" and then falls through to VisibleProgressBar(true). So a failed send turns the progress bar on and leaves the busy flag set.

I'll reset _bRefreshing and hide the progress bar at the end of both completion branches, after DeleteTempDirectory. In the failure path, I'll clear _bRefreshing after the message box and return early, so the progress bar is never shown. Another option is a single cleanup spot for every exit. That seems riskier here, because the intermediate tags probably have to stay busy. Tests should check that after completion and after a send failure the flag is false, the bar is hidden, and a new refresh is accepted.